The shield-style buffer is out of step with the rest of the battle code. The shared buffer base, the attack package and the character now expose their state under new member names, and other buffers and skills already use them. This class still reads the old owner, caster, level, influence-list, manager and package members, so it no longer builds and blocks the whole battle module. It needs to move to the current naming with exactly the same behaviour: physics, magic, lightless and back-light shields, and the funeral last-stand effect, must absorb, reflect and unhook as they do today.

This buffer reads its influences from the configured data. In LoadBuffer, the first influence's type decides which damage event it hooks. Physics, magic, lightless and funeral attach to the target's post-damage handler. Back-light attaches to the pre-damage handler. The lightless case also reads a second influence to work out the nova damage. The pool size is base plus coefficient times m_ValueType plus the caster's transform bonus at the buffer's level. BehitHandler then shrinks or zeroes the incoming package and drains the pool. UnLoadBuffer unhooks from the same event it joined.

The problem is naming, not logic. The base buffer's fields are now influenceList, overlay, targetChar, srcChar and battleManager. The attack package uses atker, target, type, value and buffer. The character exposes pCurrentHP, pPosition and pEnemyCamp. The sibling buffer and the new skill classes already use these names. This class still uses m_InfluenceList, m_BufferLevel, m_Owner, m_From, m_Simulator, m_AttackValue and the rest, so it breaks the build.

I'll do a straight rename at every use site and leave control flow alone. I could add compatibility properties under the old names on the base class or the package, but that keeps two vocabularies alive and hides later drift. The other files have already committed to the new names, so this class should too. I'll also update the comment that names the caster, so it says srcChar. The arithmetic and the two examples in the comments stay as they are: 100 + 20·2 + 30 = 170, and HP 50 against a hit of 80 leaves a 30 shortfall.

Order matters in a couple of places. The lightless branch must still deal the nova before it unloads, because the comment ties handler lifetime to that burst. The nova still targets characters within 150 of the caster's x in the caster's enemy camp. Each nova package must carry the caster as atker, MAGIC as type, and this buffer in the buffer slot. Back-light must still capture the original hit value before zeroing it, then reflect it as ADDITION onto srcChar from the original atker. The hook and unhook switches have to stay symmetric: same event, same character, now `to` on the hook side and targetChar on the unhook side. Otherwise the handler keeps firing after removal. Index 1 for lightless is still a configuration requirement. I'm not adding a guard, because that would change behaviour.

Other references to the old names elsewhere in the project probably still need a sweep, since further files change alongside this one. I need to check that GetTransValue takes the overlay value in the same role m_BufferLevel had. I also need to check that AttackPackage.buffer has the same type refBuffer had.

Tests should pin down behaviour, not names. A physics shield should fully absorb a smaller physics hit, show its tip, and zero the package. It should let the overflow through on a larger hit and then unsubscribe, and it should ignore magic hits. The magic shield should mirror this. Back-light should reflect the pre-zero value onto the caster. Lightless should damage each character in range when it breaks. The funeral capped branch should leave the owner at 1 HP. After unload, firing the event again should not reach the handler.